In frmMain, LineData_Change repeats the same loop four times: once each for the line, Lrr, Lst and road data. Each loop turns one string into a point list with ToPoints, adds it to the collection for the given ratio, and moves the loading progress bar on by one. Any fix to how a line is converted, or how progress is counted, has to be made four times, and the copies can drift apart. The goal is a single shared path for this work, with the same output and the same progress behaviour.

Today LineData_Change runs four loops that are the same apart from their source and target. Each one walks an array (Line, Lrr, Lst, Road) by index from 0 to Length - 1. For every entry it adds ToPoints(entry, Ratio) to the matching per-ratio collection (AllLineData, AllLrrData, AllLstData, AllRoadData), increments BarCnt and sets ProgressBar.Value. The station loop is different because it reads two parallel arrays, St_X and St_Y, and calls ToPoint with CSng values, so it does not fit the same shape. I leave it as it is.

I plan to pull the repeated body into one private helper. It takes the target ArrayList, the string array and the ratio, and uses For Each instead of an index. The call order stays lines, Lrr, Lst, stations, roads, so the order in which the bar advances and the content of each collection do not change. The progress update stays inside the helper, one step per item, so the total BarCnt still matches whatever maximum was set for the bar elsewhere. I probably also want to check that the per-ratio entries are ArrayList, since the helper's parameter type depends on it. intCnt is still needed for the station loop.

One edge case is that For Each over a Nothing array throws, and so does Length on Nothing in the current loops, so nothing changes there. An empty array adds nothing and leaves the bar where it was, as before. A test should run LineData_Change for one ratio and check two things. First, each collection's count and contents match the source arrays. Second, the final BarCnt equals the total number of items across all five sources.